In the scenario editor's events list, Delete All Events does not mark the scenario as changed. After wiping every event in a saved scenario, choosing Exit from the menu closes straight away without the "Close without saving?" prompt, so the user can lose that change without being warned. Deleting all events should ask before closing unsaved, as editing an event or deleting a single event already does.

Deleting one event and editing an event's outcomes already set the scenario dirty, so Exit raises the "Close without saving?" alert. The yes-callback of the Delete All confirmation in UIScenarioEditor_EventsList_Window calls eventsLab.DeleteAllEvents() and then redraws and refreshes the buttons. It never marks the scenario dirty. After a save the dirty state is probably clear, so nothing prompts on Exit. The fix is one SetDirty() call on the current scenario inside that callback, right after the deletion. I considered having DeleteAllEvents mark dirty itself, but the other edit paths probably set the flag at the window level, and I want to match them rather than change what the lab method does.

The existing test covers an edit and a single delete. I'll widen it so all three cases run in one session. It adds two events so one is still left after the single delete. It saves after each step by answering No to the alert and then choosing Save and OK, which clears the dirty state between cases. It then runs Delete All with Yes and exits. The assertions check for "Close without saving?" at the first, second and last Exit, so the Delete All case proves the prompt on its own.

The test relies on the SaveAs helper. That helper now goes through ClickSaveAs instead of ClickSave, so the first save really opens the Save As window. The later plain Save in the save-again steps goes through ClickSave on the options window as intended.